Sections currently take on work at runtime that belongs to the baking step. Each one refreshes visibility when it starts, may bake the whole level itself when its Members list is empty, and remembers a static "current" section that makes entering that section's trigger again do nothing. Runtime should be simple and predictable: entering a trigger always re-applies that section's visibility, Refresh stays available for respawns, and the lists come only from SectionTools.CalcSections.

Right now every Section's Start checks whether Members is null, runs SectionTools.CalcSections if it is, and then calls Refresh. With many sections, every one of them looks up the player and possibly reapplies visibility over all sections at load. The unbaked case also quietly turns an editor step into runtime work. On top of that, a static `current` is set in show() and checked in OnTriggerEnter, so entering the current section's trigger again skips show(). Whatever changed visibility since then is left alone, and that state is hidden in a static. I want to drop `current`, the Start method and the guard, so OnTriggerEnter shows the section every time the Player tag enters. Refresh stays as the explicit way to find the player's section after a respawn. Its behaviour with no player, or a player outside every section, stays unchanged. The header comment and Refresh's doc are rewritten to match.

I also want to drop the empty default for Sections, since baking is now the only source of the lists. That means show() and Refresh may meet a null Sections, Members, Renderers or Canvases on an unbaked section. I still need to check that the rest of show() copes with that, or decide that an unbaked section is a setup error. A test should pin down a few things. Entering the same section twice re-applies visibility. Sections no longer bake or refresh on load. Refresh after moving the player shows the new section and hides the rest, and an object listed by both a hidden and a shown section stays visible.